The hit test on a page window's header bar has stopped fitting the rest of the code base. The project is settling on one shared base type for hit-test results, highlighted keys and active nodes, and this routine still stores its result in a widget-typed local. It needs to keep the same behaviour under the new typing. The header buttons are Close, Prev, SendBack, Next, Max, Min, New, Del, Copy, ShareFile, HelpFlag, EditReq, EditOff and Icon, plus the title. Each visible one should still be checked in the same order, and the first one the point lands on is the one reported.

The routine first works out an offset from the click point to the window's location. It then walks a fixed chain of header controls: Close, Prev, SendBack, Next, Max, Min, then the multi-page set (New, Del, Copy, ShareFile, HelpFlag, EditReq, EditOff, Icon), and finally the title. Each step runs only while `found_button` is still null and the control exists and reports `Get_MyIsVisible()`. When it runs, it calls `Is_InChild` with a short tag added to `indent` and stores the result. The title is a do-nothing control. It is hit-tested so a click on it can show the file's path, and it is never handled as a button press.

The problem is typing, not logic. `found_button` is declared as `UI_Widget`, while the surrounding code is moving to `MyBase`. In the same sweep the highlighted-key locals go from `MyKey` to `MyBase`, and `New_ActiveNode` is narrowed to `MyBase` before it is used as a node. What `Is_InChild` hands back probably no longer lines up with what this local and its later uses expect. I still need to check its current declared return type.

I will declare `found_button` as `MyBase` and narrow each `Is_InChild` result with `as MyBase`. I considered two alternatives. One is to type the local as whatever `Is_InChild` returns, but then every later use would need its own cast. The other is a hard `(MyBase)` cast, which would throw on a hit that is not a `MyBase`. Using `as` matches the way `New_ActiveNode` is being narrowed elsewhere, and it leaves all the null-guarded steps alone. There are fifteen call sites, and I will change them in exactly the same way so the chain stays easy to scan.

There is one behavioural edge to keep in mind. If `Is_InChild` ever returns an object that is not a `MyBase`, `as` turns it into null. That hit would then be treated as a miss, and the next control in the chain would get tested. I expect every header control and the child it finds to derive from `MyBase`, but I should confirm that for each of them, the title included. Otherwise a real click could quietly fall through to a later button. The `?.` on each call stays; the null check just before it already rules null out, so it adds nothing but does no harm either.

The rest of this routine reads `found_button` after the chain. That includes the title branch that shows the path without treating the click as a press, and whatever the method returns or dispatches on at the end. All of it needs a look so that it accepts a `MyBase`. The same applies to any caller that expects a `UI_Widget` back from here. The other files in this sweep can be handled on their own, since none of them depend on this routine's local type. They cover the draw call renamed to `DrawChildList`, the `eCursorLoc.none` spelling, and `getTopmostPageDiag` taking an indent.

Tests should pin the hit order and the results. A click inside each visible header button should report that button. When two controls overlap, the earlier one in the chain should win. A hidden button must be skipped even if the point is inside it. A click on the title should report the title, still not be handled as a button press, and still lead to the path display. A click outside every control should leave the result null. Finally, a debug run with `debug_this` set should still print each tag, such as "chk-cls: " and "title: ".